On the module that waits for replies before setting WAITFORPRESETADDRESS, RCVDID and COMMANDTYPE, a reply that arrives on the very last count of the wait is treated as if it never came. The step is then skipped, even though the device did answer in time. This affects the preset-address steps and the steps that set RCVDID to BASEMODULEID through BASEMODULEID + 3. The last allowed count should be treated as within the wait window, so late but valid replies are not lost and presets and IDs are not dropped.

Each of these blocks follows a wait on WAITLOOP. The code then checks WAITLOOP < 600 to decide whether it finished waiting in time. If it did, the next step runs: it stores PRESETINDEX into WAITFORPRESETADDRESS, sets RCVDID to BASEMODULEID (plus 1, 2 or 3 in the later blocks), or sets COMMANDTYPE to 'W'. The strict less-than excludes a counter value of exactly 600. So a reply caught on the final counted pass probably counts as a timeout, and the step is skipped.

The fix is to make every one of these checks WAITLOOP <= 600. I am not raising the limit or reworking the loops, because the window itself looks right. Only the edge is wrong, and one consistent comparison keeps every block acting the same way. The check appears in many blocks across the module, including the blocks for the other module IDs and the 'W' command path. All of them have to change together, or some addresses will accept the boundary case and others will not. Before I commit, I still need to look at how each wait loop ends on a real timeout. If a loop with no reply stops with WAITLOOP at exactly 600, not past it, then <= 600 would wrongly treat a timeout as success. That has to be confirmed for every loop these checks follow.

A test should pin down two cases at each site. A reply that lands on the last allowed count must lead to WAITFORPRESETADDRESS, RCVDID or COMMANDTYPE being set. A wait that runs out with no reply must still skip the assignment.